A player who enters a day-of-week stage through the day-of-week building and presses the ticket clear gets a broken flow. The adventure deck that the ticket clear and its result rely on is never set up on this path. Entering through the building should work the same as the regular adventure entry: the ticket clear should find the deck and ask for a ticket.

Today SelectDayOfWeekUI fills in the reward text and initialises the areas, but it never sets up a hero deck. SelectAdventureUI does set up the adventure deck, and the ticket clear in DungeonUIDetailInfo, along with its result, reads the work deck. So when a player comes in through the day-of-week building, the ticket clear probably finds no deck, or a stale one from elsewhere. I could patch DungeonUIDetailInfo to set up the deck itself on demand. Mirroring what SelectAdventureUI does keeps one convention, though: the entry dialog prepares the deck. So I'll call TroopOrganizationInfo.Instance.SetupDeck(eHeroDeckType.Adventure) in the dialog's setup, before initAreas. I still need to check whether any other entry points skip this step.

The existing test opens Dungeon_101 from DayOfWeekArea. I'll extend it to tap OnClick_DungeonClearTicket and assert that a MessageBox1 shows "Sys_Warnig_ImmediatelyClear", meaning the deck was found and a ticket is asked for. Then it dismisses the box with OnClick_Ok before closing and moving on to the tower. I'll also update the test's comment.